When a layer dialog is confirmed with an input combo box or output text box left empty, the validation that should name the missing layer does not work correctly. It should report which input or output layer is not set, using that layer's tag name, and keep the dialog from proceeding.

The OK-time validation loops over oForm.CboInputs and then oForm.txtOutputs. For the first control whose trimmed Text is empty, it looks up the layer with cLayers.GetApLayerByTagName(oControl.Tag), builds "InputLayer: … is not set." or "OutputLayer: … is not set." from pApLayer.TagName, clears bAllOk and exits the loop. The controls' Tag now probably holds a layer object rather than the bare tag string. Passing that object to GetApLayerByTagName means the lookup gets the wrong kind of key, so it likely finds nothing, and the message then breaks on pApLayer.TagName. My fix is to pass oControl.Tag.TagName to the lookup.

I could also read the name straight from Tag and skip the lookup. I would rather keep the lookup so the message reflects the entry in cLayers. I still need to check that every place that fills these controls sets Tag to an object that has TagName, because a control with a plain string Tag would now fail. A test should leave an input blank, then an output blank, and check that each message names the right layer and that bAllOk comes back False.